The test helper that answers modal dialogs has two gaps. For a MessageBox it returns only the button captions ("Yes No", "OK"), so tests cannot check what the message says. It also cannot fill in a dialog before closing it. Program-level tests need both: checking message texts, setting a port in Options, and inspecting the About dialog's logo.

Right now Antworte polls with a timer, finds each modal form other than the main Form, and records the Text of all its Controls joined by spaces. It then sets DialogResult to the given answer. On Mono's MessageBox the text itself apparently is not a child control with a Text, so only the button captions come through. That is why the existing assertions compare against "Yes No" and "OK", which prove nothing about the message. I'll look for the private field msgbox_text on the form's type via reflection, using the Privat binding flags. If it exists I take its value as the text. Otherwise I keep joining the control texts, so ordinary dialogs like Über still yield their labels.

For filling in, I add an optional Action<Form> eingabe that runs before DialogResult is set. Callers cast the form to their dialog type, for example Optionen, or read its controls. It defaults to null, so existing calls still compile. The write tests must change to assert the real message, "Konfiguration wurde nicht geändert", and a rejection text containing "Einzeilig". Tests should pin both the MessageBox text and the non-MessageBox fallback.